Logging in never reports login time to the analytics SDK, so we have no login-time data. We want a login-time event sent on every normal login. We also want the daily state report sent once, on the first start at home each day.

The login test in StartTests already runs the game through the login button and checks the server log, the HQ and the tutorial text. It never checks analytics, and nothing in the login path of MainNew emits a login-time event. After the TD account is set up there, I plan to call a Statistics method that sends the login time, which probably ends up as "PaySDK.onEvent MainID_LoginTime ..." in PluginLog. For the daily report I'll gate the call in DoStartAtHome on the stored LastLoginDate, so it fires only when the date differs from today. The check that it is stamped lives in the TextTests case, and the stamping itself probably happens inside sendStateEveryday.

For the test, I record PluginLog.entries.Count before Start and then search only the entries added afterwards. Otherwise an entry left by an earlier test could satisfy the check. I match on the prefix "PaySDK.onEvent MainID_LoginTime " because the payload after it is a time value and won't be stable between runs.